MainViewModel exposes several members that no view or code binds to anymore. These are LibraryCount, HasSelectedItem, Section and SetLanguageCommand, and along with them go the property-change notifications that keep them current. They make the view model harder to read, and they invite people to assume the UI depends on them. Remove the unused surface and leave the visible behaviour of the library, selection, navigation and language settings unchanged.

Right now the view model raises change notifications for LibraryCount, HasSelectedItem and Section. It raises them in the SelectedItem setter, in the path that clears a stale selection, in the library refresh, and in the navigation update. None of these values is bound anywhere I rely on, though I still need to search the XAML and code-behind to confirm that before deleting. LibraryCountText covers the count the UI actually shows. SelectedItemTitle already handles the null selection case. IsLibrarySection is the only consumer of Section, so I can inline GrownUpsNavigation.SectionOf(_page) into it and drop Section entirely. SetLanguageCommand is also unused; language changes probably go through the Language property and the options list.

Once these members are removed, their OnPropertyChanged calls have to go too. A leftover nameof reference would fail to compile anyway, which is a useful check. I am not replacing them with anything, because nothing needs to take their place. Tests should confirm that IsLibrarySection still flips when navigation enters and leaves the library while in grown-ups mode. They should also confirm that SelectedItemTitle and LibraryCountText still raise notifications when selection and library contents change. While I'm in that file, I'm also tidying the UpdateCheck doc comment so it says that a screenshot run waits for the check.